Saving a routing order that was just created for a customer should update that new order. This must hold when other orders already exist, including one whose id sorts after the new one. Today nothing checks this case, so an edit could land on the wrong order unnoticed.

The current test for creating a routing order for a customer starts from an empty SRO table. It creates the order, sees the form title turn into "RO(" + id + ")", types "不急" into UTERODesc and saves. It then asserts one row and reads RODesc from SRO without any filter. With a single row, the test cannot tell whether the save wrote to the new order or to some other one. If the code finds "the" order by the largest or first id, not by the id it just generated, that fault stays hidden. I still need to check how the save locates the row.

So before the form opens, I seed a second order for SC1 with the id 'RO99991231235959999'. That id is chosen to sort after whatever id the new order gets. After saving, the test should find exactly two rows in SRO, and RODesc should read "不急" on the row whose SROID equals the new id. If the save hits the wrong row, that lookup fails. If it inserts a duplicate, the count fails.